The hero tests always build a Tahu hero: the prefab name, its asset path, the protector and the hero type are all fixed to the fire hero. Nothing else can be exercised, and the path where a non-fire hero gets knocked out is never tested, though it currently throws. The combo test also never checks that the player profile records the new best combo; the profile can lag one combo behind. I want the test hero and protector to follow whichever hero the profile has selected, so tests can run as other heroes. Both of these cases should be covered.

Right now the HeroPrefab helper names the node "Tahu" and sets m_HeroType to TAHU_FIRE on both ToaFXHandler and PlayerController. Prefabs registers it under "Prefabs/Toas/Tahu" and registers a "Protector_Fire" object under "Prefabs/Protector_Fire". Load then calls SetCurrentHero(TAHU_FIRE). So the selected hero and the fake prefabs only agree because both are hard-coded to the same hero. If a test selected another hero, the game would probably look up that hero's asset path and find nothing registered there.

The fix is to keep one source of truth. Load and Intro get an optional hero parameter that defaults to TAHU_FIRE, so existing tests behave as before. Load still sets the current hero before Prefabs runs. The prefab helpers then read the name and path from PlayerProfileManager's GetCurrentHeroRData and GetCurrentProtectorRData, and take the hero type from GetCurrentHero. I could have passed the hero enum down into HeroPrefab and looked up the data there. Reading it back from the profile is closer to how the game resolves the hero, and it makes the ordering requirement plain: Prefabs must run after SetCurrentHero. The map element stays FIRE and the map id defaults to 2. Intro just forwards its hero to Load(2, aHero).

The first real case is the KO test. AnimationEventHandler pools mStunFX when the stun loop finishes, but the stun effect is requested for the fire hero. When the current hero is Gali, this level does not pool fire-hero effects, so mStunFX can come back null. The end of the KO sequence then dereferences it and errors. That code needs a null guard around AddToPool, while still clearing mStunFX and firing TriggerKOEnd. D4 should switch to Intro(GALI_WATER) with a short comment explaining why. It already listens for ON_ENTER_KO, ON_KO_SPASM and ON_EXIT_KO. If it also ends with an empty EngineHost.Errors check, it pins both that the hero gets back up and that nothing throws.

The second case is the best combo. PlayerController.BestCombo broadcasts BEST_COMBO_COUNT_CHANGED before it assigns, so listeners receive the old best. The profile's m_BestCombo is probably filled from that event, so after a first best of 2 it would likely still read the earlier value. I'll assign first, then broadcast, and drop the comment that described the old ordering. The combo test already checks mHero.BestCombo is 2. It should also check that PlayerProfileManager.Instance.m_BestCombo is 2, so the event and the profile stay in step. Any other listeners of that event still need a look, in case one relied on getting the previous value.

Two smaller fixes go along with this. PauseMenu's DoFadeOutWhite does nothing, so the white fade from the camera button never hides. It should wait one frame and then hide WHITE_FADE. The level-screens test should assert the fade is shown right after OnCameraClicked and gone after one step. In HUDScreen, the protector and combo blue lights are switched on but never pulse. Starting StartFadeBlueLight1 and StartFadeBlueLight2 when they activate fixes that. The test samples both alphas over 60 steps, expects the minimum to reach 0.5 or below and the last sample to be above 0.6, and checks both lights stay active.

The edge cases to watch are ordering and defaults. Any test that calls Prefabs without first setting a current hero would now depend on whatever the profile's default is. The default arguments keep every existing Tahu test unchanged.